The generated content-hash code for IFC type entities feeds each attribute into the CRC by calling a method on the entry itself, e.g. name_3.Add(crc). Hashing reads backwards this way. It should read as the hasher taking each value in turn, consistently across all generated entity classes, with identical hash results.

Every ComputeContentHash builds a Crc32 and then has each Entry push itself into it. That happens through Entry.Add(crc) or, for the HasPropertySets collection, AddExpressSet(crc). The predefined-type enum is already written the other way, as crc.Add((byte)...Data). So the same method mixes two directions. I want the hasher to be the receiver everywhere: crc.Add(name_3), crc.AddExpressSet(hasPropertySets_6), and so on. The target shape is the set-versus-list distinction placed on the hasher. HasPropertySets stays an order-independent set hash, and RepresentationMaps stays an ordered list hash.

The call order must not change, and neither may what each overload feeds into the CRC. Otherwise stored or compared hashes would shift. The enum handling and the Inverse result should stay as they are. Local variable names differ between files (crc, hasher, crc32Builder, hash), which does not matter. I still need to check where the Crc32 overloads for Entry<IfcId> and Entry<ReadOnlyCollection<IfcId>> come from, and that every generated file compiles against them. A test should pin exact hash values for a sample entity before and after the change. It should also check that reordering property sets keeps the hash and reordering representation maps changes it.